The method that dispatches map-to-matching-record extensions for ELMEVIO_VendTransOpenEntity is hard to read. Each party subtype block (organization base, organization, internal organization, company, operating unit, team, person) holds two locals with numbered names like concreteTableReferenceType3 and concreteTableReferenceType31. These names say nothing about which buffer is the incoming party and which is the matching record, so it is easy to swap the arguments when reviewing or editing. I want clear, consistent local names in every block. Behaviour must stay exactly the same: the same extension calls, the same arguments, and the same null-cursor fallbacks.

Each subtype block in this method follows the same pattern. It first checks whether `_dirPartyTable.GetConcreteTable()` is of the subtype. If so, it casts that concrete table with `as` and falls back to a new buffer with `SetNullCursor()` when the cast gives null. It then casts `_matchingRecord.GetConcreteTable()` the same way with the same fallback. Finally it calls `mapToMatchingRecordExtensions(_dataSourceCtx, @"ELMEVIO_VendTransOpenEntity", first, second)`. The logic is fine. The trouble is the naming. The numbered suffixes make the incoming buffer and the matching buffer look almost the same, and the numbers mean nothing to a reader.

I'll rename the pair in every block to `buffer` for the incoming party's concrete table and `matchingRecord` for the matching record's concrete table. That makes the argument order at each `mapToMatchingRecordExtensions` call easy to check by eye. I considered giving each block type-specific names, such as `companyInfoBuffer`. That would make the seven near-identical blocks look different when they are really one pattern. Uniform names make any difference between blocks stand out. I also considered folding the blocks into a generic helper, but that changes structure rather than only naming, and I want this to be a pure rename.

Reusing the same names in sibling blocks is legal in C#. Each `if` body is its own scope, and none of these blocks nest inside another. One C# rule does matter: a local cannot share a name with a local or parameter in an enclosing scope. The parameter is `_matchingRecord` with a leading underscore, so `matchingRecord` does not collide with it. The enclosing method body and the code before this section (the numbering starts at 2, so there is probably an earlier block) still needs a look. I need to confirm nothing out there already declares `buffer` or `matchingRecord`. If something does, the compiler will reject the rename and I'll have to pick other names.

The behaviour I must keep unchanged is this. The type checks test only the incoming party, so a subtype present only on the matching record triggers no call. When the matching record is a different concrete type, extensions receive an empty null-cursor buffer, never a null reference. The cast on the incoming party is guarded by the preceding `is` check, so its null fallback only matters if a second `GetConcreteTable` call returns something else. A party whose type sits in a chain such as DirOrganizationBase to DirOrganization to CompanyInfo gets one extension call per level. A person party reaches only the DirPerson block. The rename touches none of this. The existing comments that describe these cases stay accurate and can stay as they are.

No other file changes. The locals are private to the method, and the extension entry point receives the same values in the same order. I'll do the rename block by block. For each block I'll confirm that the first argument comes from `_dirPartyTable` and the second from `_matchingRecord`, since an accidental swap would still compile without complaint.

Tests should fix the dispatch behaviour so the rename is proven to be neutral. A company-info party should produce calls for the organization base, organization, internal organization and company levels. In each call the first buffer should hold the incoming party's concrete record and the second the matching one. A person party should produce only the DirPerson call. When the matching record's concrete type differs, the handler should receive a non-null buffer in the null-cursor state.